When the Violent Storm spell has an owner that has no physics body, each spawned bolt tries to read the owner's body position and fails. A bodiless owner should be handled like a missing owner: bolts should fire from the cast position passed as data instead.

Inside the SpawnBolt delegate, each bolt picks a random angle from 1 to 360 degrees. Its origin is chosen by checking only whether this.owner is null. If there is an owner, the bolt reads this.owner.body.Position without any further check. An owner can probably exist without a body, for example before one is attached or after it is torn down while the timer is still firing. In that case the dereference throws, which likely kills the bolt and possibly the rest of the spell's ticks.

The smallest fix is to widen the existing conditional. If the owner is null or owner.body is null, the bolt uses (Vector2)data; otherwise it uses the body's position. That keeps the fallback the code already has and avoids adding separate handling. I'll update the comment to match. A test should cover three cases: an owner whose body is null spawns bolts at the data position without throwing; a null owner behaves as before; a normal owner still uses body.Position.